In the image-lookup helpers of the BundleImage class, the factory methods for promoted pawns, promotion backgrounds, the selected-piece indicator, piece backgrounds, piece fills and outlines, and board squares all store the piece-set or square-set folder prefix in a local named `text`. That name says nothing about what the value is, so anyone reading or extending these methods has to trace it back to know it holds a folder path. Please give this local a name that says what it holds, consistently across all of these methods, with no change to which images are returned.

Each of these static factories works the same way. It calls PieceSetFolder(pieceSet) or, in Square, SquareSetFolder(squareSet), keeps the result in a local string, and then builds a BundleImage from that prefix joined to a fixed asset name such as "GS_WhitePawn", "King_Fill", "Queen_Outline" or "BlueSquare". The problem is only the name: `text` is generic, and in methods that branch on player color or switch on PieceType it appears on every return line that builds a BundleImage, so a reader has to keep recalling that it means the folder prefix.

I'll rename the local to `folder` in PromotedPawn, PromotePawnBackground, SelectedPieceIndicator, PieceBackground, PieceFill, PieceOutline and Square. `folder` is short, matches the helpers that produce the value, and reads naturally in each concatenation. A longer name like `pieceSetFolder` would be more precise, but Square gets its value from SquareSetFolder, so one neutral name used everywhere keeps the methods uniform. I also considered dropping the local and calling the folder helper inline in each branch. That would call the helper once per branch instead of once per method and clutter the switch bodies, so keeping a single well-named local is better.

Nothing else changes. The asset suffixes, the White/Black branching, the switch cases and the null returned from the default branches of PieceFill, PieceOutline and Square all stay exactly as they are. In PromotePawnBackground, the early return of pawnRing before the folder is computed is also left alone, so the condition guarding that return is not affected. Since the local is scoped to each method, renaming it cannot clash with or shadow anything outside. I still need to check, though, that no method in the rest of the class has a field or parameter called `folder` that would now be shadowed, and that there are no other `text` locals elsewhere in the class I should rename for consistency.

Other call sites cannot see method locals, so no other file needs to change. The public signatures, return types and the strings handed to the BundleImage constructor are all identical, so callers get the same images as before. Because this is purely a rename, the compiler will catch any occurrence I miss: a leftover `text` would be an undeclared identifier inside these methods. That makes the edit low risk as long as every reference in each method is updated together with its declaration.

For testing, behavior must not change, so I'd pin down the resource paths each factory produces. Tests should check, for a given piece set, that PromotedPawn returns the folder plus "GS_WhitePawn" for White and "GS_BlackPawn" otherwise. For each PieceType, PieceFill and PieceOutline should produce the matching "_Fill" or "_Outline" name, and each square color should map to its name under the square-set folder. The null results from the default branches should be asserted too. If such tests already exist, they should pass unchanged. If not, they are cheap to add and guard against mistakes in later edits to these methods.

Finally, I'll keep the edit limited to the name so the history stays easy to review. Any further cleanup, such as building the asset name from the enum value instead of a switch, is a separate change and shouldn't be mixed with a rename.